A ComponentGroup cannot be iterated directly. Callers have to reach into its Components property, and then write their own type checks and enabled checks to find the components they care about. The group should be usable in a foreach loop. It should also offer easy ways to get its enabled members of a given type, and the first member of a given type or null.

ComponentGroup holds its members either in an ordered set or in an unordered set, and the Components property returns whichever applies. The class does not implement IEnumerable<Component>, so every caller enumerates Components and filters by hand with "is T" checks and Enabled checks. I want the class itself to implement IEnumerable<Component>. Its generic GetEnumerator will just forward to Components.GetEnumerator, and the non-generic one will call the generic one. This keeps the choice between the ordered and unordered set inside the existing property and avoids copying items into a new list. I'll also add GetEnabledComponents<T> as a lazy yield-based filter, and GetComponent<T>, which returns the first match or null. Both are constrained to class so that "as T" works. I'll mark the public methods NoInlining, following what the class probably does elsewhere.

Because GetEnabledComponents is lazy, changing the group while enumerating it probably throws, the same as enumerating the underlying set. Tests should check several things: foreach visits every member; GetEnabledComponents skips disabled members and members of other types; GetComponent returns null when nothing matches. For an ordered group, both methods should follow the group's order.